The update-page test leaves the task directory that the page creates under BackUp in the shared test install root. Now that the update service runs against that same root and can find BackUp, that leftover is likely to be picked up as a real pending update and processed. The service tests need a clean queue.

The site test posts btnDownAndDO, then checks that hdState is 1, that BackUp/task exists and that LccUpdateLog.config records BackupDir for it. After that it leaves the directory in place and goes on to the path-escape case. Until now nothing scanned BackUp during tests. But the service looks for "\\Backup\\", which the update makes "\\BackUp\\" so it matches on case-sensitive paths. A ServiceFixture also starts the service over the same SiteTests.Root. The service sorts candidates by CreationTime and renames the oldest ".0" folder to ".1". A stale folder from the page test could therefore be taken first. It would probably hold up or confuse the ServiceTests runs, which wait for their own ClearLog.txt.

I'll delete the folder right after the assertions, before the next post. I'll use a plain, non-recursive Directory.Delete because the page should leave the folder empty at this point. If it doesn't, the throw shows that. The rejected "..%2F..%2Fx" post creates nothing, so it needs no cleanup.